The pre-authorization flow has to post a message bundle to the insurer's $process-message endpoint and act on what comes back. The FHIR client service cannot do this today. It only offers typed resource CRUD and cannot post raw JSON to an arbitrary URL. It also does not surface HTTP errors or OperationOutcome answers, and it cannot turn the reply into a Bundle the claim services can store.

Right now FhirClientService wraps a Hl7 FhirClient bound to one endpoint. Its methods are typed CRUD and a sequential-id helper. The claim request work needs more than that. It needs to post a prebuilt message bundle, which comes as a serialized body, to a $process-message URL that differs from the client's base. It also needs the raw status code and body back. The typed FhirClient wants resources and its own base URL, so I use a plain HttpClient. I make it a single static instance instead of creating one per call, to avoid socket exhaustion. The body goes out as application/fhir+json via ToString(), so callers should probably pass a JSON string; that needs a look at the call sites. The result goes into the new ProcessMessageResponseDto.

Error handling comes in two layers. Any status of 400 or above throws InvalidOperationException, with the code and body in the message. A successful body is then parsed as a Resource, and if it is an OperationOutcome I throw with the issue details text, falling back to diagnostics. A separate Deserialize parses the body into a Bundle, which the caller can then pass to SaveClaimResponseAsync. Parsing a non-FHIR body will probably throw from the parser itself. The IFhirClient interface needs the four new members. Tests should cover a 4xx response throwing, a 200 OperationOutcome throwing with the joined issue texts, and a 200 Bundle passing through and deserializing.